Searching this list with any filter set fails. The search text calls a stored procedure with named arguments for row range, user and session, but each filter is tacked on as a WHERE-style fragment such as " and EntryID >= 5". That is not valid in a procedure call, so the database rejects the statement whenever a filter has a value. Only the unfiltered search works. I want each filled-in filter, whether a range bound, a text field or a date, to reach the procedure as its own argument so that filtered searches run and return the matching rows.

The search method builds one string. It starts with a procedure call that already uses named arguments: @toRow is set to 1000000, and @UserID and @sessionID take their values from GetSessionValue, falling back to "1". After that, each populated filter property adds text. Nullable numeric and date pairs such as EntryID_1/EntryID_2, SenderFK_1/SenderFK_2 and DateConfirmed_1/DateConfirmed_2 add " and Column >= value" or " and Column <= value". The string fields REQUEST_ID_1, REQUEST_TS_1, REQUEST_HASH_1, SenderName_1 and SenderId_1 add " and Column = value".

This is the cause of the failure. Those fragments belong in a WHERE clause, but here they follow an exec argument list. The database sees "and" where it expects a comma or the end of the statement, so the statement errors as soon as any filter is set. When nothing is set, the call is clean, which explains why only the unfiltered search works.

I could move the filters into a WHERE clause by selecting from the procedure's output, but a procedure result cannot be filtered that way directly. It would also drop the paging that @toRow suggests happens inside the procedure. The cleaner fix is to keep the call and pass each filter as one more named argument. Each fragment becomes ", @Name = value", and the parameter name matches the property: @EntryID_1, @EntryID_2, @REQUEST_HASH_1, @IppFundingAccountFK_2, and so on. The call already uses named arguments, so continuing in that style keeps the statement valid, because a positional argument may not follow a named one. I keep the values exactly as they are built now. Numbers still go through valNull with true, strings through valNull with false, and dates through ToDateString and then valNull, so quoting does not change. The HasValue and "is null" guards also stay, so an empty filter is still simply left out.

The direction of each comparison now sits inside the procedure. Today the code says >= for the _1 bound, <= for the _2 bound, and = for the string fields. Once values arrive as parameters, the procedure has to apply those comparisons itself. It probably also needs default values for every one of these parameters, because most calls will pass only a few. I still need to look at the procedure and confirm that it declares these exact names with defaults. If any name is missing, the call will fail with an unknown-parameter error instead of a syntax error, and the search will still be broken.

The same pattern appears in other search models, and I am fixing those in the same way. Some of them call their procedure with positional session arguments first and named filters after, which is still valid. Some used "like" for name fields, and that matching will now also be the procedure's job. I want every model to follow one convention, with parameters named after the property and carrying the _1/_2 suffix, so the procedures can be written to match.

A test should build the search string with no filters and confirm it ends right after the @sessionID value. With EntryID_1 set, the string should gain ", @EntryID_1 = " followed by the value. Setting both bounds should produce two separate arguments in property order. A string filter such as SenderName_1 should appear quoted the way valNull(..., false) quotes it, and DateConfirmed_1 should appear in ToDateString form. A run against the database should check that a filtered call executes and returns only the matching rows.